The B-spline curve entity reads and writes its fields through helpers on UtilityIFC.Options whose names mean nothing: hfh, hgl, hft and hgm. A reader of parseFields or STPData cannot tell which helper splits a reference list, which reads a logical flag, and which formats a value for output. The helpers are being renamed to descriptive names across the IFC entity classes, so this entity's parse and write paths need to use the new names. The STEP output must stay byte-for-byte the same.

Right now parseFields on the B-spline curve does four things after reading the base fields. It reads the degree with int.Parse. It turns the control-point token into a list through hfh. It reads the closed and self-intersect flags through hgl. STPData writes the control-point entries through hft and the two flags through hgm. The same helpers are used in the composite curve, shape aspect, shell-based surface model and realizing-elements relation classes, where hfh parses a reference list, hgl a logical, hft formats one reference and hgm formats a boolean. Those call sites are moving to ParseRefs, ParseLogicalEnum, FormatRefValue and FormatBoolean, and the split helper hfp becomes Split. Once Options drops the old names, this file will not compile unless it follows.

I am doing a straight one-for-one rename in this entity, not restructuring anything. The curve-form parse keeps its Enum.Parse with the dot stripping. STPData keeps writing element 0 before the loop, so an empty control-point list still throws, as its comment says. Some siblings guard with a Count check. Adding that here would change behaviour, and that is outside a naming cleanup. I still need to check whether this class has its own Parse(string) entry point calling hfp, and whether any other remaining caller in the project uses the old names.

A test should round-trip a B-spline curve with several control points, a named curve form, and both flags set. It should check that the STPData string is the same as before and that re-parsing recovers the same control-point ids, form and flags.